The hrmsrehub screen classes do not build cleanly. They carry `using` directives for namespaces they never use, and code in the partial class files relies on callout state (`objActEx`, `bActEx`) with no clear single home for it. Those fields need to be declared once per class so the project compiles and the activity callout hooks resolve.

This file holds one part of a partial screen class. Today it imports report layout controls, ext properties, chart and `Plf.Ramco.WebCallout.Generic.BaseClasses`, and nothing here appears to use any of them. Meanwhile the other parts of these screens are being turned into partials, and one of them used to declare its own `IIlboCallOut objActEx` and `bActEx`. Methods such as `ObsoleteGetTaskData` guard every callout with `if (bActEx)`, so the fields must be declared exactly once across the pieces. Declaring them in more than one piece would be a duplicate-member error.

I declare `objActEx`, `bActEx` and `bClientEx` here as private fields next to `oDDTask`. I spell out `Plf.Ramco.WebCallout.Interface.IIlboCallOut` in full rather than adding another import. The fields start as null and false, so the callout branches stay off until something sets them. Where they get set, and whether `bClientEx` is read anywhere, still needs a look. A build of the whole project is the real check: no duplicate members, no unresolved namespaces, and `GetTaskData` still behaving the same when `bActEx` is false.